Two movement helpers are harder to read than they should be. MoveDirectlyToDestination builds its path in a local with the vague name "list". GotoDestination declares a result variable up front, assigns it once and then returns it. Both should read plainly, with no change in how units move or in what the methods return.

MoveDirectlyToDestination creates a List of PathPoint holding only the destination. It gives that list to a new TraversablePath through SetPath and starts traversing it. The local is called "list", which says nothing about what it holds, so I'll rename it to pathPoints. GotoDestination declares "int result" at the top, asks FindBetterDestinationForGoto for a better waypoint, and falls back to waypointDestination and the given destination when that comes back null. It then stores MoveToDestination's return value in result and returns it right away. The variable adds nothing, so I'll return the call directly.

Both edits stay inside the method bodies. Signatures, the out parameter actualDestination, and the order of calls stay as they are, so no callers need to change. The out parameter is still assigned on both branches before the return. Existing tests of movement and of GotoDestination's return value should pass unchanged, and they are what confirm that behaviour is identical.